A review scoring step that is saved and then loaded back comes back without its completion item. That item is the only way to complete the step, so a reloaded review step cannot be finished. Reloading should keep the completion item exactly as the step had it.

In the review scoring task's Load, after base.Load, the code clears _checkListItems entirely. Only EnsureScrolledToEnd restores its own system item, and only when the CheckList_EnsureScrolledToEnd element is present. The step's completion item is never added back, and the existing comment admits as much. So a freshly constructed ReviewScoringTask that loads saved XML ends up with no completion item. I could re-add the completion item explicitly after clearing. But the simpler fix is to remove only the non-system items with RemoveAll(item => !item.IsSystem), so that whatever system items the step already has stay in place. The EnsureScrolledToEnd setter still adds or removes its own item when the element is present, so that item's handling is unchanged. I should still check that the setter does not add a duplicate when its item already survives.

The test builds an XmlDocument and writes a Task element around ReviewScoringTask.Save, with a ReviewerName set. It then loads that element into a new instance and asserts that exactly one item satisfies IsCompleteStepItem. Asserting Single, not just any, also pins down that the completion item is not duplicated.